The battle job-4 coverage has a blind spot. The test for a drag that makes no match only checks that the two gems end up where they started, no turn passes and the enemy is untouched. It would pass just as well if the drag were ignored entirely and no swap was ever played. Nothing checks that the board still accepts a matching drag after a swap is reverted, and each scenario pays for its own full game start. I want one job-4 test that proves a non-matching drag really swaps and swaps back, then a matching drag on the same board still resolves.

There are two job-4 tests today. DraggingAMatchingSwapDamagesTheEnemyAndRefills raises the wolf's health baseValue to 500 and starts the battle. It drags the hinted swap and checks three things: a swapped gem leaves the simulation state, all 8×7 cells are refilled, and no line is left. DraggingASwapWithoutAMatchReverts starts its own game and finds a cell in the 7×7 range whose swap with its right neighbour makes no line. It drags that pair and asserts the ids are back in place, TotalTurns is 0 and the enemy has its default 30 health. None of those assertions separate "swapped and swapped back" from "the drag did nothing", so a broken drag path would still be green there.

I'll fold the revert into the front of the matching test and rename it ADragSwapsBackWithoutAMatchAndResolvesOne. That reuses one Game.Start and also exercises the order that matters in play: a failed move followed by a good one. The 7×7 search stays, because restricting x to 0–6 keeps the right neighbour inside the 8-wide board. After Drag, one Host.Frame and Idle, I assert three things. A BlockActionStart with ActionType Swap shows up in game.Actions, which proves the swap was actually played. The tuple of the two gem ids is unchanged. TotalTurns and CurrentHealth together read (0, 500). Since this test already sets the base health to 500, the old 30 no longer applies.

An alternative is to keep the tests separate and just add the Swap-action check to the revert test. But that leaves the revert-then-match sequence untested and keeps paying for a second start. The edge case to watch is that the hint after the revert is still valid. The board should be exactly as it was, so HintedSwap should behave as it did before. If a reverted swap leaked any state, the matching half would now expose it, which is a benefit. I'm relying on game.Actions still holding the revert's actions when I check them, and on nothing resetting it between the two drags in a way that hides them. That is probably fine, but it needs a look.

The matching half keeps its assertions unchanged. The old revert test goes away entirely, and nothing else in this class depends on it.